The see-through copies this command makes often don't sit on top of the original. When a block reference is scaled, mirrored, or inserted on a tilted plane, the copy and any nested inserts inside it come back at scale 1 and flat in the current plane. When a block definition has a base point other than the origin, the copy is shifted. The commands that remove the copies and make the originals visible again also fail on blocks that sit on locked layers. The copies should match the originals exactly, and cleanup should work whatever the layer state.

Today the command builds a clone definition and inserts a new BlockReference where the original was. Nested inserts inside the clone get the same treatment. In both places the new reference is built from the old one's Position and the clone's block id, and only Rotation is copied after that. Normal and ScaleFactors stay at their defaults. So any original that was scaled, mirrored with a negative factor, or inserted with a non-world normal gets a copy that is the wrong size, not mirrored, or lying in the wrong plane. Rotation alone is also misleading when the normal differs, because rotation is measured in the reference's own plane. I set Normal before Rotation for that reason. I also set ScaleFactors, after the entity is appended and registered with the transaction, which matches where Rotation is set now.

The second cause of misplacement is in the helper that builds the clone definition. It sets newBtr.Origin to (0,0,0), and the comment claims this lines the copy up because the entities keep their definition coordinates. That only holds when the source definition's base point is at zero. A reference places the definition's Origin at its Position. With a non-zero base point in the source, the clone would be offset by that base point. Taking btr.Origin from the source definition keeps the same insertion relationship. I update the comment to say so.

The suffix "-PsWoAttributesAndPoints" is hard-coded where the clone name is built. The cleanup commands recognise clones by name, checking the length and then taking a Substring. If the two places ever disagree, cleanup quietly stops finding copies. I switch the build site to cloneSuffix, which is probably the value the name check already uses, so a single definition drives both. I still need to confirm it holds exactly the same text, or existing drawings with old clones won't be recognised.

For the two selection loops that erase copies and restore visibility, GetObject opens each entity ForWrite with no further arguments. On a locked layer that throws, and the whole command fails. Passing openErased false and forceOpenOnLockedLayer true lets these housekeeping commands proceed. That is reasonable here, because the user is undoing the tool's own work rather than editing content. Both loops need the same change.

A test should insert a block with a non-zero base point, non-uniform and negative scale, a rotation, and a non-world normal, with a nested scaled insert inside it. It should then check that the copy's extents match the original's. It should also put an original and its copy on a locked layer and check that both cleanup commands complete, with the copy erased and the original visible again.